Lookups ignore the conflict resolutions a session has recorded, so a caller can't ask for an item, or a set of items, the way the session's resolutions would resolve it. The single-item and multi-item lookup options should both let a caller request this.

There are two flag enums. The first carries the single-item lookup options: aliases such as DoNotThrowOnNullOrEmptyKey, and Default, which is Members | References. The second has References documented as 1 | 2 | 4 = 7, the union of its three single bits. Neither has a way to say "resolve through the session's conflict resolutions", so that behaviour can't be requested when looking items up. I'm adding a ResolveConflicting member to each. In the first enum I use 0x40000000, a high bit that probably stays clear of the existing members and of the composites; that still needs a check against the full member list. In the second, 8 is the next free bit after 7. I keep ResolveConflicting out of Default so that current callers see no change.

The lookup code in other files has to read the flag and apply the session's resolutions. Any masks or switches over these enums should be checked so the new bit isn't rejected or dropped. Tests should pin the numeric values, that Default and References don't contain the flag, and that lookups resolve conflicts only when it is set.